When a pointing relation is built with the pointers on the second presence, its visualization still checks only the first presence's visibility. If that presence is hidden, pointers on a visible presence go unrendered, and pointers on a hidden presence can be drawn. Rendering should follow the visibility of the presence that actually owns the pointers.

The constructor first tries p1 as the pointer side, getting its "IDirectable" interfaces and p2's collidible. If that does not give both a pointer and a collidible, it swaps and takes the directables from p2 and the collidible from p1. Render, however, returns early on !p1.IsVisible without regard to which side won. The existing comment already admits that the pointers may belong to the second presence. So visibility is tied to the wrong entity whenever the swap happens.

I'll record which presence supplies the pointers as a new private field, pointing. It is set to p1 before the detection and reassigned to p2 inside the swap branch, and Render checks pointing.IsVisible instead. The swap condition itself stays the same. Deciding once in the constructor is simpler than rechecking the interfaces on every render. When neither direction gives a pointer and a collidible, the entry list is probably empty, so the choice of field does not matter then. A test should build a relation where only p2 is directable, hide p1 with p2 visible, and expect lines to be drawn. With p2 hidden, it should expect nothing.